Stored SQLsafeCmd command lines hard-code the folder of the executable. The script generator should be able to read that folder from a command and move the executable to a new folder, keeping its arguments. This keeps saved jobs working after the product is installed elsewhere.

CliScriptGenerator is one class that implements IScriptGenerator and builds backup and restore command lines. The new helpers for finding and replacing the executable token are separate from script building, so I make the class partial and put them in their own file. The main file otherwise stays as it is. In the batch GetScript, the call passes two bare nulls. That call probably becomes ambiguous once another three-argument GetScript overload takes part in resolution, so I cast the first null to IList<string>. This pins the call to the includeDatabases/excludeDatabases overload that IScriptGenerator declares, and its behaviour does not change.

For the helpers, the edge cases are a quoted executable containing spaces, a quote that is never closed, and leading whitespace. Others are an executable without a folder, a null or empty command, and a target folder given with or without a trailing separator. Tests should cover these, and should check that the rest of the command survives unchanged.